Entity code refers to message ids by names such as None, NONE, ERROR, SYSERROR, AccessDeniedInactive and MsgIdAlert. The message-id enum only has numbered Ennn members and Undefined, so those references don't resolve. Each name needs a distinct id that cannot collide with any existing numbered message.

The enum in Simply.Domain.Utility currently runs from Undefined through a long list of numbered members ending at E273 = 273. The entities use plain names instead of Ennn ids: None and NONE for "no message", plus a set of named alerts and errors such as AccessDeniedCantModify, IO_ERROR_MESSAGE, RELOADREQUIRED and WrongFentryDlgText. Those names have no enum member behind them.

For None and NONE I'll alias Undefined rather than give them new values, so "no id" keeps comparing equal to Undefined. The named ids get their own region and are numbered on from 274. Reusing an existing Ennn number would make two meanings indistinguishable when anything switches on or stores the value. Which text each named id maps to still needs a look wherever message lookup happens, since a bare number carries no string. In parallel, the language class gets a table-id enum and a GetString overload that takes it, and both serve the same entity code. A test should check that None equals Undefined and that every named value is distinct and above E273.